This add window still refers to data types by their old Chinese-named members for the tree's node types and the "empty unit" keyword filter. The data-type enum uses English names now, so the window should too. It must keep offering the same two selectable levels and the same empty filter.

Right now the window builds its EditorSelectTreeHelper with EDataType.计划 and EDataType.单元. Its "empty" radio button stores a TreeViewSearchExist with ExistStatus 0 and Type EDataType.关键词 under TreeViewSearchType.Empty. The sibling add windows are moving to the English-named members, all Account, Plan and Group for the tree. Leaving this file on the Chinese names makes it inconsistent with them. It will also probably stop compiling once those members are gone. So I'm switching the tree types to EDataType.Account and EDataType.Plan, and the empty filter to EDataType.Keyword.

The risk is the mapping, not the syntax. The comment says only plan and unit nodes appear and the selection is always plans or units. Under the new names, the level that was 计划 becomes Account and 单元 becomes Plan. I need to confirm that mapping against the enum and the code that reads the selection at save time. The comment may need rewording to match. ExistStatus 0 and the search key stay as they are. A test should check two things: the tree shows the same two node levels as before, and the empty filter still returns units that have no keywords.